Marking a Box.net file to keep offline does nothing today. The request goes off in the background and returns, but no copy of the file ever lands on disk, so the user has nothing to open without a connection. Synchronizing a file should download it into its own synced GUID folder under the account's storage path and record that GUID for the file, so it counts as synchronized and unsynchronizing removes the copy again. The cleanup of Temp GUID folders must also recognise the metadata file those folders actually carry, so that it keeps the copies it should keep.

The engine's `SynchronizeFile` hands the file to `BoxNetMetadataStore.SynchronizeFile`, which is a virtual no-op on the store base class. Its own comment says the store reaches no server and the engine has to carry the file down itself, and nothing does. I want the background worker to do the work. It asks `GuidManager.GenSyncedGuid()` for a guid and builds the path as storagePath, then the guid, then the file name. It creates that folder and copies `GetServerStream(Id)` into a new file, disposing both streams. Only after the copy does it call `SetGuid(guid, Id)` on the store and then `ClientFileMetadataManager.SetMetadata(path, guid)`. With that order, a caller that polls `GetFileSyncGuid` never sees a synced guid before the bytes are on disk. Since the store cannot reach the server, I am dropping the empty virtual rather than overriding it.

The Temp cleanup looks for a hidden "<guid>.FSAEAnchor" file. A folder without one is deleted outright, and when one exists its stored Lmt is compared with the newest visible file. If the metadata manager writes "<guid>.metadata", which is probably the case but which I should confirm in `ClientFileMetadataManager`, then every Temp folder looks anchorless and gets removed. That includes freshly opened copies. So the existence check, the hidden-file match and the doc comment all switch to ".metadata".

A test should do a real sync against a local Box.net server and then call `SynchronizeFile` on a root file. It should wait until `GuidManager.IsSyncGuid` holds for the file's guid and check that the file exists under Metadata/BoxNet/<user>/<guid> with the server's content. After `UnSynchronizeFile`, that folder should be gone. Opening a file twice should also return the same Temp path both times, which shows the cleanup keeps a folder whose metadata file is present. One gap remains: a failed download inside the worker is not reported anywhere, and that probably deserves its own look.